The generated Ebx SDK classes pass the third argument of EbxFieldMetaAttribute as an explicit cast to null. The cast is spelled several different ways across files: (Type)null, (System.Type)null and (global::System.Type)null. This is noisy and inconsistent, and the Type-based spellings depend on how System or Type resolves in each file. I want every field attribute across the SDK to pass a plain null, so the class files read the same and the metadata they record is unchanged.

Every property in this struct is tagged with EbxFieldMetaAttribute. This includes ArtCoord, Offset, TexCoord, TiltAngle, Scale and SkewScale. Each one takes a type code (26658 or 24883), an offset, a null type argument, false and 0. Here the null is cast with (Type)null. Other files use (System.Type)null or (global::System.Type)null. The values are identical, but the spelling varies from file to file. The bare Type form also probably relies on a using System directive, or on no conflicting Type symbol being in scope in the Sdk.Ebx namespace.

I plan to drop the cast and pass a literal null. That only compiles cleanly if the call is unambiguous. So I still need to confirm that EbxFieldMetaAttribute has no competing constructor overload where a null third argument would resolve to a different parameter type. The cast could have been there precisely to break such a tie. If an ambiguity exists, an untyped null fails to compile, and I would keep a single canonical cast spelling instead. The signed-offset calls and the uint-literal ones (such as 32u) both need to resolve. I leave their offset literals untouched. Mixing int and uint is a separate inconsistency.

This is a mechanical edit, and it has to be applied everywhere. That covers the FrostySdk.Ebx and Sdk.Ebx files in both tab and space styles, including the array-field case with true and 24883, and the __Id and __InstanceGuid annotation properties. A test should reflect over the attributed properties and confirm that the type argument stays null, along with the type code, offset, array flag and element type. It should also check that the whole SDK still builds.